Every activity prefab builder repeats the same boilerplate. Each one creates a root object, attaches the activity component, sets its quiz count, builds and parents an "Activity Canvas", and wires up a SoundManager with autoplay off and its clips. This copy-pasted setup is noisy and easy to get subtly wrong. The builders should state only what is specific to each activity, and the shared setup should live in one place.

Right now each prefab method, A01_03 here and A01_04, A02_01 through A02_04 and A03_04 alongside it, calls Build.Object for the root, adds the activity type, assigns quizCount, then creates a canvas with Build.Canvas and parents it with SetParent(root.transform, false). At the end they all build a "SoundManager" object under the root, turn off playOnAwake on its AudioSource, and fill m_pAudio from Build.Clips. The only differences are the activity type, the name, the count and the clip names. I'll move this into Build: a generic Activity helper that returns the component and hands back the canvas Transform through an out parameter, and a SoundManager helper that takes the root and the clip names as params. I return the component rather than the root because several builders keep assigning fields on it, like m_objActivity, m_pSoundManager and sprite fields. Callers that need the root just read .gameObject.

Some builders typed the canvas as Canvas and then used canvas.transform. Handing back a Transform means call sites like Build.UI("Activity", canvas, ...) now pass it directly. The helpers must keep the canvas name "Activity Canvas", the local-space parenting and playOnAwake off, or the generated prefabs will change. A check should rebuild a prefab and compare its hierarchy, quizCount and clip list with what these builders produce today.